The joint classes refer to connection layout values under spellings the layout enum (BeCo, BeBe, Sp) lacks, such as CoBe, Simple, SingleSided, DoubleSided and ColumnFlange. They also import namespaces like RALDATIA.Code and RALDATIA.Math that they probably do not need. The components should compile again without changing how existing layouts behave.

Today the layout enum has only three members: BeCo, BeBe and Sp. The joint classes use many other names for the same layouts, such as BeC, CoBe, Normal, eOneSidedBeam and eTwoSidedBeamsOverPonedRoof. They also use layouts with no counterpart at all, such as SingleSided, DoubleSided, Moment, AllBolted, EP and CJC_Pocket_Slab_embedded. Renaming every call site would touch many classes and risk changing their logic. So I make the synonyms aliases, either of BeCo or of BeBe, and append the truly new layouts after Sp. OneSided becomes an alias of SingleSided. The sibling enums for connection face and chapter get the same treatment, and I drop the unused using directives in each file.

Appending after Sp keeps the values of the three existing members unchanged. Because aliases share a value, a switch that has a case for both BeCo and CoBe will not compile, and ToString on an alias may return any of its names, so the joint classes still need a look for both. A test should check that each alias equals its target, that OneSided equals SingleSided, and that the new members differ from BeCo, BeBe and Sp.